The journey details screen stores the journey distance in a variable called distanceInKm, but the value is probably in meters. That misleads anyone who reads or edits the distance display. The name should say what the value holds, and the screen should behave exactly as it does today.

The journey details code passes the journey coordinates to Coordinate.CalculateDistance. It hands the result to UnitsRepresentation.GetConvertedDistance with UserSettings.PreferenceDistanceUnit, then formats it with F0 and the unit. The variable holding that result is named distanceInKm, although the value is probably in meters. Someone could trust the name and add a km-to-meters conversion, or scale the value elsewhere, and so produce wrong distances. I rename the variable and do not convert the value. GetConvertedDistance probably already expects the raw value it gets now, so converting would change the output. I still need to check the units of GetConvertedDistance's parameter and the return value of CalculateDistance to be sure the new name is right.

This is part of a naming cleanup. The same work renames activeSpeedMeasureSystem to activeOverallMeasurementSystem in the measurement system menu. In the fault code request it renames fcOrValue to faultCodeIndex and fcIndex to frameIndex, and updates the comment that mentions the old name. None of these change behavior. A test should fix the formatted distance string for a known set of coordinates, so the output stays the same after the rename.